Every analytics call to `AdManager.Apmetrix.logEvent` passes the bare number 2 as the event kind. Nothing tells a reader what 2 means, and a wrong number would go unnoticed. This covers the briefing-screen and store views in PanelManager and the purchase, accomplice, fatbucks, level-quit and application-quit events elsewhere. Each call should name the custom-event kind it sends, so the intent is readable and checked at compile time.

In PanelManager's panel-switch handling, opening the briefing panel or the "StorePanel" logs an Apmetrix event. Each call passes the bare integer 2 as the event kind, followed by a string array: the event label, the loaded level name, several empty fields, the level index, the translated job name and the device identifier. The same literal 2 is used by BuyPrompt, PopupCreator, Menu, AccompliceTabInfo, InventoryManager and AdManager's own quit logging. All of these send what the analytics side calls a custom event, so I'm replacing the 2 with `EventType.CUSTOM` at every call site together.

I prefer the named enum member to a local constant in each class. A local constant would still leave `logEvent` taking a raw int, and each file would repeat the meaning. I still need to check that `logEvent` accepts `EventType` as its first parameter, or an implicit conversion, and that `CUSTOM` keeps the same underlying value 2. If the value changed, the analytics database would file these events under a different type. I also need to check that `EventType` resolves to the analytics enum and not another type with the same name in scope. The string arrays keep their order and contents. A test should confirm that a briefing or store view still produces an event whose type value matches what was sent before, with identical payload fields.